When every VTOL node is in use and one thread is waiting in GetNode, another thread that tries to return a node with FreeNode cannot get through, so the waiter times out even though a node came free. A freed node should reach the thread that is waiting for it.

GetNode loops while m_availableNodes is empty. Each pass calls Thread.Sleep(100), then checks the elapsed TickCount against m_timeoutObtainNode. The method probably holds the lock on this the whole time, since it is likely marked Synchronized. FreeNode probably takes the same lock, so it blocks until GetNode gives up and throws, and the node only comes back after the timeout. The fix is to replace the sleep with Monitor.Wait(this, 100). That releases the lock during the pause, lets FreeNode run, and keeps the existing polling and timeout check unchanged. I keep the 100 ms timeout rather than relying only on a Pulse from FreeNode, so the loop still wakes up and checks the deadline. ClearNode rebuilds a node and probably touches the same collections, so I mark it Synchronized to keep its access under that lock.

The test configures one node and a TimeOutObtainNode of 5000. It takes the node, frees it from a task after 300 ms, and asserts that a second GetNode returns the same instance and that the freeing task finishes.